Each test class in the game test suite rebuilds the boot-time service setup by hand: canvas layers, GameCenter, Loader, Logic, View, the dark modal, Window, Level, Back, CameraFade and Audio. Every copy differs slightly. Some skip Audio, some skip Adaption, and their layer names differ. A test passes or fails depending on which services its class happened to wire up, and every fixture has to be edited whenever boot changes. Tests should get one shared setup that matches what FrameWork.OnInitialized builds, so that they behave consistently.

Right now the ScreensTests constructor makes its own Canvas, kept across loads with DontDestroyOnLoad. It uses a local Layer helper to add View, Window and Top children, assigns each Visitor service itself, creates the DarkModal under Window and the CameraFade under Top, and leaves Audio out. Because of that, DemoFinishFadesOutThenClosesAndFadesInOnTheMenu has to set Visitor.Audio itself. LevelsTests, BagAndDiaryTests and the save tests repeat nearly the same block, each with its own small differences. BagAndDiaryTests adds a camera and an EventSystem. The save tests put everything on a single "Layer" and are the only ones that build Adaption.

I plan to move all of this into the shared GameTest base as one Services() call that mirrors boot, Adaption with its root canvas and camera included. Fixtures then reach what they need through Visitor.Adaption. In ScreensTests, windowLayer becomes RootCanvas.transform.Find("Window"). That depends on Services() naming the layer "Window" the same way, which I still need to check. The per-test Visitor.Audio assignment goes away, because Services() probably sets up Audio as well. While I'm in here, the repeated new GameObject followed by SetActive(false) in the RedPoint helper becomes the shared Inactive(name). I'm doing it through a base helper and not a shared fixture object, since these tests already inherit GameTest and reset state per run.

The other fixtures change with it. LevelsTests sets orthographic and the position on the RootCamera. BagAndDiaryTests uses LoadSave(). The save tests use LogIn(). The existing ScreensTests cases should keep passing unchanged. That confirms the window layer lookup and the fade and audio wiring still match what the hand-built setup produced.